When the user confirms /uninstall, the tool removes its uninstall entry, shows "GALBENO Trade Copier has been removed." and cleans up its install folder through cmd.exe. The cleanup appears to start while that last message is still open, so the app is still running and its files are probably still in use. The folder cleanup should only begin after the user has closed the final message.

The uninstall path asks for confirmation, deletes the registry key under the current user and shows the closing message. It also starts a cmd.exe helper to delete the program folder. As far as I can tell, that helper is launched before the final dialog is shown. The helper then runs while the process is still alive behind a modal box, so files it tries to remove may still be locked. I want to start the cleanup only after the dialog returns, as the last thing before Main exits with 0. Starting it before the dialog and relying on a delay inside the command would still race a user who takes a while to click OK.

The test needs to prove the ordering without running real cleanup. The test host answers dialogs on a timer, so I am adding an Asking hook that runs when each dialog is seen, before it is answered. In the uninstall test I put a fake cmd.exe, a shell script that touches a marker file, first on PATH. PATH is restored in a finally block. The hook sleeps 500 ms and records whether the marker already exists. The test asserts that it never did while a dialog was up. It then waits with Until for the marker to appear, which proves the cleanup still runs. The existing checks on the registry key and on the last message stay.